When the hint bar appears during a level, the in-game panel hides and the minimap moves off screen, but the hint bar panel itself never shows, so the player gets no hint. Showing the hint should actually make the hint bar panel visible.

In UIController, the method that runs when a hint comes up hides the level screen, main menu, mission-complete and mission-fail panels. It also calls minimapOUT(). But it calls _panel_HintBars.SetActive(false) as well, so the panel the call exists to show is switched off. The HUD test even asserts that bogus state: after HintBarAppear it expects _panel_inGame and _panel_HintBars both inactive, with the minimap at y 2000. So the test locked in the bug instead of the intent.

The fix is to set _panel_HintBars active in that method and leave the other panels and the minimap move unchanged. The LevelHudTests assertion after HintBarAppear must flip to expect _panel_HintBars.activeSelf. The in-game panel still stays hidden and the minimap stays at 2000. The following HintBarClosed check still expects the in-game panel back and the minimap at y 0. Whether HintBarClosed hides the hint bar again probably deserves its own look.